The classification panel breaks when the server returns more than 20 categories: the extra pages don't fit, and building them fails. Selecting a tab with no page behind it can hit an empty slot instead of being ignored. Destroying the panel also leaves it subscribed to network-status changes and to the classification-title event, so callbacks can reach a destroyed object. The panel should handle any number of categories and clean up after itself when destroyed.

Today `pages` is a fixed array of 20 slots, and the title-creation loop fills one slot per entry in `title`. Any category past the 20th overflows the array. Because `pages.Count()` is always 20, the bounds check in `OnTabSelected` (`mSelectedIndex >= 0 && mSelectedIndex < pages.Count()`) lets through indices whose slots were never filled. Calling `SetActive` on such a null slot then throws. I'll size `pages` to `title.Count` right before the loop, so each rebuild gets exactly one slot per category. The existing bounds check then becomes accurate, and an index past the created pages simply shows nothing. I prefer this to raising the cap to some larger number, which would only move the failure point and keep the null slots. An empty title list yields an empty array, which the guard already handles.

`OnDestroy` is empty now. The `netWorkStatusEventHandler` subscription and the `OnVRClassificationTitleCreate` listener outlive the panel. I'll call `UnRegisterEvent` and `EventManager.Remove` for that event from `OnDestroy`. That listener is probably added elsewhere in this class, and I should confirm it's the same handler. `mNetWorkStatusChecker` may never be assigned if the panel is destroyed early, so `UnRegisterEvent` needs a null check. The other views with the same `UnRegisterEvent` pattern should get the same guard.

Tests should cover:
- more than 20 categories building without error;
- selecting a tab index beyond the created pages doing nothing;
- destroying the panel before the checker is set not throwing;
- raising the title event after destruction not reaching the panel.